The payment file still imports the accounts API and UI namespaces and Unity's assertion library, even though its payment logic probably no longer uses them. These stale imports blur the line between payment logic and presentation. The file should depend only on what it actually uses.

Today the file imports BraroNia.Services.Accounts.API, BraroNia.Services.Accounts.UIs and UnityEngine.Assertions, alongside the Sdk, Utils, Core and payment namespaces. Telling the player that a purchase failed is moving into an extension on the purchase result in the Features namespace. That extension builds the localized "purchase failed" text and shows the toast through CommonUiUtil on AccountSdkController.ShowLoadingCloudSaveParent. So this file probably no longer needs the UI namespace. The API namespace and Assert calls look unused as well, but I still need to confirm that before dropping them.

I remove only these three directives. I keep Sdk, Utils, Core and the BasePayAgent static import and alias, which the file still uses. I am not reorganising anything else here, because this is pure housekeeping with no change in behaviour. The check is that the project still compiles. I also want a search to show that no remaining reference in this file resolves through the dropped namespaces. A compile failure would show me if, for example, an Assert call or a UI type still lingers.